The wheel alignment script is hard to read. The field that holds the car's controller is named exactly like its type, `PlayerCar`. That makes `PlayerCar.carSpeed` look like a static access when it is really an instance read. The local that holds the wheel's world-space centre has an unclear mixed name, and `Start` has a stray double semicolon. I'd like these tidied so the wheel positioning and skid logic reads plainly. Behaviour must stay exactly the same, so the wheel placement, spin and skid effects work as they do now.

Right now `WheelAlignment` keeps a private field of type `PlayerCar` that is also called `PlayerCar`. In `Start` it fills that field by fetching the component from `transform.root`, and in `FixedUpdate` it reads `carSpeed` from it. C# allows this, but a reader has to stop and work out that `PlayerCar.carSpeed` goes through the instance and not through a static member. Lowercasing the field to `playerCar` follows normal field casing and removes the ambiguity.

In `FixedUpdate`, `wheelZhongXinTime` is the collider's centre turned into world space with `TransformPoint(myWheelCollider.center)`. It is used twice: as the raycast origin, and then in the branch that hangs the wheel at full suspension travel when the ray misses. I'll call it `wheelCenter`, because that is exactly what it holds and it fits the English comments already above the raycast. The `FindObjectOfType` line in `Start` ends in `;;`. The second semicolon is an empty statement, so dropping it changes nothing.

Every change here is a rename or punctuation. The raycast, the position maths, the rotation, `RotationWheel` and the skid and smoke conditions keep the same expressions. The field is private, so nothing outside the class can refer to it by name. I do still need to check for anything that gets at it by string, such as reflection or serialization. A private field without `SerializeField` is not serialized, so renaming it should not lose any saved data in scenes. Alongside this I'm also tidying names in `PlayerCar` (`KomgDang` becomes `KongDang`, and the plugin parameter becomes `button`) and in the test script. None of those touch this file's use of `carSpeed`.

There is no behaviour to test beyond "nothing changed". A quick play check is enough: drive the car, and confirm that the wheels still sit on the ground or hang at full suspension when airborne. Also confirm that they still spin with rpm, and that smoke and skid marks still appear on sideways slip or braking while `carSpeed` is above zero.